The typed AcAssetDS DataSet has no working "AcExtra" table. Account rows have typed accessors such as IntroPartyId, but no strongly typed table backs them, so the extra details of an account cannot be created, loaded, looked up by id, or cloned through the typed DataSet. I want AcAssetDS to carry a proper typed AcExtra table keyed on AcextraId. Its columns, types, nullability and defaults should match the database's acExtra table, so that asset screens can load, edit and post account extra details the same way they already handle the account master.

Today AcAssetDS holds only a partial AcExtraRow that exposes typed properties such as IntroPartyId. That row has no constructor taking a DataRowBuilder and no reference to its owning table. The property bodies probably read columns through a typed table field, so there is nothing for them to resolve against. A DataTable only produces AcExtraRow instances when the table overrides NewRowFromBuilder and GetRowType. Without such a table, the row type is unreachable and likely does not even build.

The cause is simple: the strongly typed table class is missing. I will write it in the shape the designer normally generates, so that callers can treat AcExtra exactly like AcMast. That means one private field per column plus public column accessors, Count, an indexer, AddAcExtraRow, NewAcExtraRow and FindByAcextraId. It also needs GetEnumerator, a Clone override that calls InitVars, a CreateInstance that returns a new AcExtraDataTable, and the NewRowFromBuilder and GetRowType overrides. On the row side I add the tableAcExtra field and the internal constructor that casts this.Table.

I could spell out every column the long way, each with its own DataColumn construction block. With 34 columns that would bury the schema in boilerplate. Instead InitClass will call the shared AddColumn helper on the DataSet, which takes a name, a type, an AllowDBNull flag and an optional default, so each column fits on one readable line. Falling back to an untyped table is not an option, because the row already exposes typed accessors and FindByAcextraId needs a primary key.

The column details matter. Flag-like columns (R, T, SrCitiZen, OperateType, OperateNos, Staff, FreezeType, ActiveType, IsStndInstuYN, Director) are non-nullable shorts defaulting to 0, and SlNo is a non-nullable int defaulting to 0. BmrNo, IntroName, Tno, ExciseNo and Grade are non-nullable strings defaulting to empty. Optional references such as IntroPartyId, CollectorAcId, HomeLocId and DpAcmastId allow DBNull. AcextraId, AcMastId, LocId, EDT and PhId are non-nullable with no default, so callers must fill them before adding a row. A unique constraint on AcextraId, marked as the primary key, makes Rows.Find work. The loader that fills each table containing the key column, using "AND R = 0" when an R column exists and MissingSchemaAction.Ignore, will only map cleanly if these names and types match the database, so I need to check them against the acExtra schema.

Clone also needs care. base.Clone builds the copy through CreateInstance, which yields a typed table, but the copy's column fields stay null until InitVars rebinds them by name. The DataSet side has to change too. Its InitClass must create and add the AcExtra table, its InitVars must bind tableAcExtra and call the table's InitVars, and it must expose an AcExtra property. AddColumn must be internal static on AcAssetDS so the nested table can reach it. AcMastDataTable probably follows the same pattern and deserves the same look.

A test should construct AcAssetDS and check that AcExtra exists with 34 columns, each with the right type, AllowDBNull setting and default. It should check that AcextraId is the primary key, so FindByAcextraId returns an added row and a duplicate id throws a ConstraintException. It should also check that NewAcExtraRow returns a typed row whose defaults are 0 or empty, and that after cloning the DataSet, the copy's AcExtra table has non-null column accessors.